Surface materials offer no editable properties today: their mode, fill and wire cannot be shown or changed through the property system. These properties should be available, and each should be defined once and shared by the surface materials of all spaces, not redefined for each space.

Right now every material derives from the generic `Material<V>`, which declares an abstract `MeshParameters`. `CurveMaterial<V>` overrides it with the narrower `ICurveMeshParameters<V>`. If I declare the surface property objects as statics on a generic class, C# gives each closed type its own copy. That would mean separate `IProperty` instances for each space. So I am making `Material` non-generic and giving surface materials a non-generic base that holds Mode, Fill and Wire and adds them to `AvailableProperties`. Each concrete material then implements `IMaterial<V>` itself.

For `CurveMaterial<V>` there is no base member left to override. I will implement `IMaterial<V>.MeshParameters` explicitly and forward it to a public, strongly typed `MeshParameters`. The name stays the same, so the `nameof(MeshParameters)` serialization key does not change. The nested `Activator` now derives from `Material.Activator`. The generic `CloneWith` still works, because its constraint becomes `Material`. Other code that refers to `Material<V>` probably needs updating too.

A test should check three things. Reading `MeshParameters` through `IMaterial<V>` must return the typed instance. A serialization round-trip must keep the curve parameters. `Equals` must still require the same concrete type.